Downloading readings from the meter and saving them can freeze the window or fail. If a save is still running when another starts, the window hangs because it waits for the earlier save to finish and never lets it finish. The save code also touches buttons and the date-interval label from its background thread, which Windows Forms rejects when cross-thread checking is on. On systems where the decimal separator is a comma, the mmol value breaks the insert statement. Each time the port opens, debug output is also duplicated once more. Downloads and saves need to work without hanging, in every locale.

The insert runs on backWorkInsertData. In two places the code busy-waits on the UI thread with a while loop on IsBusy and Thread.Sleep(500) before calling RunWorkerAsync. One is the button path that calls formload.StartCopyData, and the other is the DOWN_COMPLETE branch of the communication state machine. A BackgroundWorker only clears IsBusy after RunWorkerCompleted has been posted back through the message loop, and the sleeping thread is that same loop. If a previous insert is still running, the wait never ends. DoWork also calls EnDnAllReportBtn(false) and sets lbDateInterval.Text directly from the worker thread. That works only while CheckForIllegalCrossThreadCalls is off.

For the button path, I keep the wait but pump messages with Application.DoEvents inside the loop. Completion can then arrive, and the handler still does not start a second RunWorkerAsync while one is in flight. The state-machine path is different. Its comment refers to ticks, so it probably runs from a timer on the UI thread, and reentrant pumping there could run the next tick inside this one. In that path I stop waiting: if the worker is busy, I break and let a later tick try again. I still need to check that the status left in place lets the next tick reach this branch again and not skip the insert. The break also skips the m_ErrorCount reset for that pass. In DoWork I marshal both UI touches through Invoke with a MethodInvoker. Invoke, not BeginInvoke, keeps the buttons disabled before the database work starts and keeps the label update ordered with the update of dtUserInfo.

The SQL for each glucose row is built by string concatenation, and cMmolValue.ToString("0.00") follows the current culture. Under a comma-decimal culture that produces "5,50", which adds a column and breaks the insert. Formatting with CultureInfo.InvariantCulture fixes it and needs the System.Globalization import. Value.ToString() and the date parts also come from the culture. The date parts are quoted strings, so they are less risky, but Value probably deserves a look too. The dates in the update use sDateTimeFormatString, and I leave those alone.

When the serial port opens, a new TextWriterTraceListener on Console.Out is added to Debug.Listeners every time, so output repeats once per reconnect. Giving it a fixed name and removing any listener with that name before adding keeps exactly one.

Tests should click the download and save handlers with CheckForIllegalCrossThreadCalls set to true, and fail if a handler does not return. They should start a save while the worker is still busy and confirm the window keeps running and the insert still happens. They should run the insert under a culture such as fi-FI and confirm the rows land with the right mmol values and no error is shown. Opening the port twice should leave a single listener.